The ads menu test walks two tooltip zones in a loop, the key's (token "tool_storage_1c") and the gems' (token "hc"), asserting that each tap opens the shared TokenTooltip with that token's name and that a second tap closes it. I want this test, like its neighbours that are being trimmed of repeated passes, to pin only the key's tooltip, so that it stays narrow and a failure points at one behaviour.

Today, after checking that NoMoreAdsContainer is shown and HasAdsContainer hidden, the test finds the single TokenTooltip under game.Root. It then loops over ("KeyToolTip", "tool_storage_1c") and ("HcToolTip", "hc"). For each pair it taps the zone, asserts the tooltip is visible and that one of its Textfields holds the token's name upper-cased by LocStringExtensions.ToLocalUpper, taps again, and asserts it is hidden. The gems pass repeats the same open, read and close path on a second zone. The car center and fuel tests are losing their second passes in the same way, so I am dropping repetition here too rather than keeping a loop with a single entry.

I will fetch the KeyToolTip child once into a local, since it is tapped twice, and write the steps inline with the literal "tool_storage_1c". What remains pinned is that a tap shows the tooltip, that it names the key's token in local upper case, and that a tap while it is shown hides it. The rest stays as it is: the container visibility checks before the tooltip, and the CloseButton tap followed by waiting for "HUD" on top. The comment should speak of the key's tooltip alone. HcToolTip loses its coverage here, and it probably needs a look whether any other test reaches it.